Undoing a shape that was just drawn and captured leaves its mesh in the user's drawer, both on the device and on the server. The editor has already dropped the shape, so the drawer still offers something that no longer exists. Undo should remove the freshly drawn shape's mesh from the local drawer and from the server copy, so both agree with the scene.

The only change is a test, added beside the other Job 49 drawer tests. I still need to check whether undo already handles drawn shapes. The flow is: open the editor, draw a triangle with CreateOrEditMesh and three taps, finish, capture. The shape then shows up as an entry in the server user's Drawer, in ShapeManager.dataShapes, and in the "_drawn" list of HandleSocialEvents.meshInCategoriesIds. The drawer shows it as "#1 shape \"Shape\"". Undo has to clean up every one of those places. If only the scene object goes away, the server and the category index will still point at a mesh that no longer exists.

The test pins down all four observable places. The server drawer count goes to 0. The drawer listing no longer contains the "shape \"Shape\"" entry. ShapeManager.dataShapes is empty. The captured MeshId is absent from the "_drawn" ids. The server removal is probably asynchronous, so the test waits on it with RunUntil and passes game.Show() as the failure message to help debugging. If the code turns out not to do all of this, undo will need to send a removal request to the server as well as update the local lists.